Several data-access methods in the notifications data layer put a query result into a local variable and then return that variable on the next line. The extra locals add noise without adding meaning. This is most likely part of a wider cleanup, since other data classes have the same pattern. The methods should return the query result directly, with the same behaviour and the same results.

Three methods in this class share a shape. They open the database with GetDatabase and get a NotificationBase collection. They build a LiteDB query, ordered by CreationDate or by Id and ending in ToList or FirstOrDefault, store it in a local named notifications or notification, and return that local straight away. One of them also filters out IDs found in alreadyNotified. Another filters by NotificationType on the queue collection. The locals have no other use: nothing logs them, checks them or changes them. I can return the query expression directly and keep the LiteException handling, the using scope and the query chains exactly as they are.

I am keeping this a purely mechanical change. I am not reshaping the queries, and I am not touching the redundant parentheses around them or the blank line before the closing brace. This keeps the review small and makes plain that behaviour does not change. The same cleanup is happening in the room-facility data code, so the two areas stay consistent. Other classes probably need a look for the same pattern. Existing tests on ordering, filtering and the empty-result case of FirstOrDefault should pass unchanged. No new tests are needed.